The calculation tests on the sample building now point at the wrong members. The N-value column-hardware test expects the 1.25 / 0.6 / 0.65 / ろ row as column No. 7. The beam section test picks 2F beam No.9 on wall line X = 2.73 (X1). The sample now numbers these members differently, so the checks look at the wrong entries and can fail. The tests should follow the current numbering, with the same expected values, so they keep guarding the N-value and beam-bending results.

The N-value test prints the Colm_NValue report under the heading "N値法柱金物" and matches rows by number with regexes. Row No. 1 is 2.00 / 0.4 / 1.60 / ほ. The second row it checks is No. 7, with 1.25 / 0.6 / 0.65 / ろ. The beam test calls GerdOneCalcB(1, 8, 0). In the doc comment that is 2F beam No.9, so the middle argument is probably a zero-based beam index, one less than the displayed number. The test then parses the "σb = M / ( Z * 1.00 * fb )" line and checks M, Z and fb against values it works out by hand. The sample's member numbering has probably changed, likely from renumbering or reordering elsewhere, so these indices no longer reach the intended members.

The physical members and the expected numbers stay the same. Only their identity changes. The hardware row with 1.25 / 0.6 / 0.65 / ろ is now column No. 5. The beam on X1 from Y = 2.73 to 4.55 is now beam No.1, which is index 0 under the same zero-based reading. I could loosen the regex to accept any column number, but that would stop checking that the row belongs to a specific column. So I keep the exact number and update it.

The doc comment has to say No.1 so it agrees with the index passed. The hand-computed M = 139120 N·cm, Z = 1008 cm³ and fb stay as they are, and they still check that the chosen beam really is the 1.82 m span with w = 3360 N/m. If index 0 picked some other beam, the InRange checks would catch it.